The quick order page offers Add to Cart and Add to Quote for some variants whose stock is not counted in units. The page only checks for unit types above the unit one, so a variant with a lower unit type (0, for example) gets added like an ordinary item, with no booking dates. Only variants counted in units should be addable here; every other variant should send the shopper to the product detail page.

Right now the page first checks the variant's form code. If its type is `CodeType.Default`, it uses the product's form code instead. It hides `AddToCartLinkButton` and `AddToQuoteLinkButton` when the resulting form type is not Default, when there are active components, or when `InventoryUnitType > (int)InventoryUnitType.Item`. That last test is an ordered comparison. It assumes every non-unit type has a higher value than Item, which is probably 1 judging by the Standard2 template's literal. Any type below it slips through and is treated as a plain unit item. The cart rows repeat the same `>` test when they decide whether to set `ProductBookingServicePeriodVisible`.

I'm changing both places to `!= (int)InventoryUnitType.Item`. Equality states what the page really supports, which is unit-counted stock only. It also stops depending on how the enum values are ordered. The add-to-cart check and the booking-period visibility have to change together. If they don't, a variant with a low unit type would be blocked here but still show no service period when it reaches the cart some other way.

For the form code, the shared `CodeType` enum now defines `Inherit` with the same value as `None`/`Default`, and its comment says an empty code takes its parent's. So I'll write the fallback and the check with `CodeType.Inherit` and update the code comment. That changes no values; it only makes the inheritance intent readable. The Standard1 and Standard2 templates get the same treatment. A test should pin down that a variant with unit type 0 has no add buttons and shows the detail-page warning, while a unit-type-1 variant with no form and no components can still be added. The Standard1 test data therefore sets `InventoryUnitType = 1` on its tea variants and resets it afterwards.